When a finished crew is waiting on the operator, the supervisor's tick reports nothing for that work item, so the loop looks idle instead of showing it is waiting for approval. Failed dispatches also store a full exception dump as the failure detail. Both should read cleanly to the operator.

In FactorySupervisor, the step that handles a finished crew returns null in two cases: when the item is no longer Running (for example, already awaiting approval) and right after MarkAwaitingApproval for items with RequireApproval. Null probably reads as "nothing happened" to the caller, so the operator's status line stays blank while work is stuck waiting. Other outcomes already return a status string such as "loop N: title — starting". I'll build one string, "loop {loop?.LoopNumber}: {item.Title} — awaiting approval", and return it from both branches. I use loop?.LoopNumber because loop may be null here, and the interpolation then just leaves the number empty.

The dispatch catch passes ex.ToString() as the detail to CompleteWork. That dumps a stack trace into what is probably shown to the operator, so I'll pass ex.Message instead. The summary keeps its "Dispatch failed:" prefix. In FactoryService, the event name "work." + lowercased status would produce "work.awaitingapproval", so it should become "work.awaiting_approval" to match. Tests should check that both approval branches return the awaiting string, and that a dispatch failure stores only the message.